The public-address check treats every address beginning with "172." as private. Only 172.16 through 172.31 is private, so public hosts such as 172.217.x.x are wrongly rejected. Those addresses should count as public, and the real private block should still be excluded.

Right now the method resolves the address into resolvedAddress and calls it public only if it avoids a set of text prefixes: "192.168.", "10.", "127.", "169.254", "172." and "224.". Prefix matching works for the first few because each one lines up with a whole octet boundary. It does not work for 172, because the private block there covers only second-octet values 16 to 31. A plain StartsWith test cannot express a numeric range, and listing sixteen separate prefixes like "172.16." would be noisy and easy to get wrong.

So I am writing a small helper that splits on '.', checks that the first part is exactly "172", parses the second part with int.TryParse, and tests 16 <= second <= 31. If the second part does not parse, or there is only one part, it returns false. The other prefix checks stay as they are, and I am updating the comment to mention the range. Tests should cover 172.15.x and 172.32.x as public, 172.16.x and 172.31.x as private, and a public address such as 172.217.x.x.